The quality check functions still use the old severity names, which no longer match the single severity scale the rest of the QAQC code is moving to. The message-timeout check should report its good and timed-out states in those shared levels, so the results stay comparable with the other checks.

Today, when a message arrives, this function records the local receive time in _lastReceivedMessage and then resets _qualitySeverity to QualitySeverities.Acceptable. It computes timePassed from the message timestamp and walks _arguments. The first argument whose TimeoutLimit is strictly exceeded sets the severity to Information and returns whether it differs from oldSeverity. The range, delta, sync and timesource checks are all being moved to the unified levels, so the old names here are now out of line with them. I map Acceptable to Normal and Information to Warning.

I choose Warning rather than Error on purpose. MessageDefinitionStatus escalates a source to faulted only when a definition is Error, and Information was never a fault-level value either. Making a timeout an Error would quietly change downstream alerting, which is not the aim.

The early return and the strict greater-than comparison stay as they are. Any remaining references to the old enum members or their using directives probably still need a look.

A test should pin down three cases:
- A message inside every limit yields Normal.
- A message whose timePassed is just over a TimeoutLimit yields Warning, and the function returns true only when the severity actually changes.
- A message exactly at the limit stays Normal.